In ClearClip on SoundManager, the local array that holds AudioSource components is named `clips`. That suggests AudioClip assets, which makes the loop easy to misread. Rename it so the method clearly destroys AudioSource components other than the background music source. Behaviour must not change.

ClearClip gets every AudioSource on this GameObject through GetComponents<AudioSource>(). It stores them in a local array called `clips`, then walks the array and calls Destroy on each entry that is not BGMusicAudio. The behaviour is fine. The name is the problem: in Unity an AudioClip is the asset and an AudioSource is the component that plays it, so `clips[i]` reads as if assets were being destroyed. That invites confusion, or a wrong "fix" later.

I'll rename the local to `sources` everywhere it's used in the method: the declaration, the Length check, the loop bound, the comparison with BGMusicAudio and the Destroy call. I'm leaving the method name ClearClip alone, because other code probably calls it and renaming it would mean tracking down every caller. The comment stays too. The rename is local to this method, so nothing else has to change. The logic is identical, so existing behaviour, including keeping the BGM source, should hold without new tests.